The internal ObjectList collection wrapper, a sealed subclass of ArrayList, is hard to read. Its parameters carry opaque names like `ai`, `ae` and `i`, so nobody can tell which argument is the item and which is the position. This matters most in methods that take both in different orders, such as InsertAt and InsertItem. A few bodies are also clumsier than they need to be. We want the class to read clearly, with descriptive parameter and local names and straightforward bodies. Every method's signature shape, ordering and observable behavior must stay exactly as it is today.

ObjectList adds a layer of helper methods over ArrayList: Size, Resize, InsertAt, Append, AppendAll, InsertItem, Replace, ItemAt, ElementAt, RemoveItem, RemoveItemAt and a custom ToString. It already works. The trouble is that the names say nothing. InsertAt takes (object, int) while InsertItem takes (int, object), and with both parameters called `ai` and `i` that swap is easy to miss. The same cleanup is going on elsewhere, with parameters renamed in FileReference and ElementEnumerator simplified, so I'm bringing this class in line with that.

I'll rename to `item`, `items`, `index` and `size`, and in ToString rename `stringbuffer` to `text`. I'm keeping the argument order of every method exactly as it is. Reordering InsertAt to match InsertItem might look tidier, but callers rely on the current order and these are pure renames. Since this is C#, callers that use named arguments would be affected by a parameter rename. The class is internal, so that risk is probably small, but it still needs a quick search.

Two bodies get real rewrites. In Resize, the empty `for (;i > Count; Add(null));` becomes `while (size > Count) Add(null);`. The loop condition is the same, so growing pads with nulls exactly as before, and the `size < Count` branch still calls RemoveRange(size, Count - size). When size equals Count, the while loop doesn't run, as before. RemoveItem currently calls IndexOf twice when the item is present. I'll call it once, store the index, remove at that index if it is not -1, and return `index != -1`. The result doesn't change, because nothing touches the list between the two calls. The old version searched twice when the item was present, so this also saves one scan, and with duplicates it still removes the first occurrence.

A test should cover Resize shrinking, growing (new slots are null) and staying the same size. It should cover RemoveItem returning true and removing only the first match when there are duplicates, and returning false without changing the list when the item is absent. InsertAt and InsertItem must place the item at the given index. ToString should produce "[]" for an empty list and "[a, b]" for two elements.